On Mono, which has no WPF, menu routing breaks for every form, not just the main form. The method that dispatches menu requests by form type names MainForm, so the runtime cannot compile it. As a result, index views and the other forms get no menus at all. Under Mono, the non-main forms should still get their menus, while behaviour on .NET stays as it is.

Right now GetMenus(Form, IBaseView) tests "requestingForm is MainForm" and then casts to MainForm and calls the MainForm overload. Both the test and the cast put a MainForm type reference into the dispatching method's own body. MainForm probably depends on WPF, so on Mono the JIT fails to resolve the type when it compiles the whole method. The IndexViewForm branch and the later branches never get to run. The fix is to keep MainForm out of this method entirely. I match it by the full type-name string "EltaDor.UI.Forms.Base.MainForm" and move the cast and call into a separate private method. That method gets NoInlining so the JIT cannot fold it back into the caller. The doc comment explains why it is split out.

The string compare is an exact match, so a subclass of MainForm would no longer take that branch. That needs checking, along with whether the namespace string stays correct if the form is ever renamed or moved. Tests should check that on .NET a MainForm still gets its menus and an IndexViewForm still reaches its own branch. A Mono run should confirm that the non-main forms get menus.